The EPANET exporter's pressure conversion, which turns a head value into pressure expressed as a column of water, does not build. Inside the exporter's namespace, its references to the exporter type do not resolve to the data-exchange class. The unit indices it asks for (meters and feet of water, and the unitless index used when reading liquid specific gravity) do not match the unit catalogue's names. Until this builds, no INP file can be exported with pressure values. The wanted outcome is that pressure converts in both SI and US customary exports, with specific gravity read as a plain ratio.

The constructor picks its units from the target's AreUnitsSI flag. For SI it pairs meters of head with meters of water. Otherwise it pairs feet with feet of water. It then replaces m_toUnit with the target's pressure unit and reads the liquid specific gravity from the active scenario's EpaNetEngine calculation options. The code reaches the target by casting m_importer to Exporter. Because this code sits in the Syrofen.Idaho.Exporter.Epanet namespace, C# lookup finds the enclosing Syrofen.Idaho.Exporter namespace before the imported type. So that cast cannot compile. The fix is to qualify it as Domain.DataExchange.Exporter, as the neighbouring EPANET transformations are being changed to do. I don't add a using alias, so the files stay consistent.

The unit index names are the second failure. The names MetersOfWater, FeetOfWater and GravityConstantNone probably aren't members of UnitConversionManager.UnitIndex. The catalogue's equivalents appear to be MetersOfH2O, FeetOfH2O and UnitlessUnit. I'll confirm each one exists and means the same thing before relying on it. UnitlessUnit in particular must truly apply no scaling, because specific gravity is a ratio that must stay unchanged. Setting WorkingUnitIndex on the options field affects how that field is read afterwards, so the unitless index really matters here.

I keep the SI/US branching as it is. I'm only correcting names, not changing behaviour. The base unitized transformation is gaining a TransformValueImpl that converts from m_fromUnit to m_toUnit and returns null for null or DBNull. This class probably relies on that, so I need to check how it combines head, water column and specific gravity. A test should export a small model in SI and then in US units. It should check that a known head comes out as the expected pressure in the target's pressure unit, that a missing value stays empty, and that a non-unit specific gravity changes the result proportionally, with no unit scaling applied to it.